Three things in the demo world misbehave. A level that starts with the "ambush" encounter already on turns it on but never spawns its coin pickup; that only happens when the player walks into the trigger. The cannon's muzzle smoke keeps emitting after a shot instead of giving one puff. The storeroom door spawner places its door a game frame or more after the level starts, so anything checking right at start, such as a console-started level or a fresh New Game, misses door_spawned. All three should happen at the moment the level's state says they should.

Right now the ambush trigger's OnEnterEvent does three things: it applies the encounter setter, evaluates the EncounterLogicStart, and calls group.Spawn directly. OnEncounterActive writes encounter_active = 1, and the ammo ObjectSpawner beside it drops the pistol rounds as the encounter turns on. So the coin is tied to walking into the trigger, not to the encounter turning on. If the encounter is already set when a level starts, the start component turns it on and encounter_active reads 1, but the spawn group never runs. That is the bug a saved or console-set "SET encounter ambush 1" exposes.

My fix is to hang group.Spawn on OnEncounterActive and drop it from the enter handler. Then the coin follows the encounter's own transition, whether that comes from the trigger or from the level start, in the same way the pistol rounds do. I could keep the enter listener and add a level-start check as well, but that would spawn from two paths and risk a double coin. One listener on the state change is simpler. One thing still needs a look: whether Evaluate raises OnEncounterActive again when the player re-enters the trigger while the encounter is already on. The existing test expects exactly one more encounter_spawned per entry, so I will keep it as is and add a reset to 0 at its end, so its state does not leak into the new level-start test.

The cannon smoke comes from the Particles helper. It adds a ParticleSystem and only turns off playOnAwake, so the system loops with Unity's default settings and keeps going. I will add a loop parameter that defaults to true, so the gas cloud and other callers keep looping until their effect is stopped, and have Turret pass false. I will also set duration and startLifetime to 1 second for every system the helper makes. Then a one-shot emits for a second, and a stopped loop clears about a second after its stop instead of lingering. The gas cloud's strongroom test should now see the cloud gone about a second after its 5-second effect ends, and I will extend that test to check it.

For the door, I will give the DoorSpawner a delayFrames of 0, so it places the storeroom door in the level's first frame. I am assuming whatever default it has now pushes the spawn past the first frame. Since delayFrames is a serialized field set through Add, nothing else in the spawner's wiring changes. The lock's keyId and unlocked state still come through interact.keyLocks, and door_spawned still counts on OnSpawnComplete.

I also need to update the doc comments on Logic, SpawnedDoor, Turret and Particles to describe the new timing. Edge cases: a new game starts with no globals, so door_spawned has to go from nothing to 1 during the start itself. A level started while the console is still up has to count the spawn before any further frames pass.

The tests should pin down each point. After a muzzle shot, the "particles Muzzle Smoke" line should appear, then be gone after a few seconds of frames. A level started with ambush set to 1 should show encounter_active as 1 and one more encounter_spawned without any walking, and should reset the encounter in a finally block. Game.StartLevel should bump door_spawned right away, and the New Game path should end with door_spawned at 1 before F opens the door.